In the hierarchy panel, selecting an object whose parent isn't ROOT switches to browsing mode, but the view opens at the object itself instead of its parent, so its siblings aren't shown. Also, object labels in the scrollable list show a stray "TEST" suffix after the name. Both should be corrected.

When an entry in the list has a parent whose name is not "ROOT", the code sets startTransform to list[ii] and turns on bBrowsingMode with bBrowsingModeObjects false. Browsing probably lists the children of startTransform, so starting at the clicked object shows its children rather than the level it lives on. Using list[ii].parent puts the user at the object's own level, beside its siblings. The "ROOT" check already ensures the parent exists and isn't the root, so dereferencing .parent there is fine. I'm not adding a fallback for root-level objects; that branch stays as it is.

The second fix is cosmetic. The label in the button at x = 35 appends "TEST" to obj.name, which looks like a leftover debug marker, so the label should be just obj.name. A check should confirm that clicking a nested object starts browsing at its parent, and that labels match object names exactly.